Setting a miner's MineLockType to Unlock also raises its mine's NowLayerCount to that miner's layer. This hidden side effect means an assignment meant only to record lock state can silently change how far the elevator travels. The lock-state setter should only record the state.

Today the MineLockType setter does two jobs. For OnTime it computes UnLockTime from the layer table's RemoveObstaclesTime scaled by the research RemoveObsTime attribute. For Unlock it looks up the mine with GameTools.GetMineByID and lifts NowLayerCount to this layer if it is lower. The second job is the problem. Any code that assigns Unlock, perhaps when restoring state or setting up miners, also moves the mine's layer count, whether or not that is intended. How deep the elevator goes should be decided where it is owned, not as a by-product of a property write.

So I am dropping the Unlock branch and keeping the OnTime branch as it is, and trimming the summary comment that promised the bump. Callers that relied on it probably need to update NowLayerCount themselves, and I still need to check every place that assigns Unlock. A test should pin down that assigning Unlock leaves NowLayerCount unchanged, and that OnTime still sets UnLockTime from the layer data and research.